Opening a record from the dashboard's recent edits restores the tank in its position, but the test doesn't confirm the rest of the editor state: which zone page is shown and the zone's share of the tank's area. A regression there could go unnoticed. The test should confirm the reopened record shows the correct zone page and area value.

Right now the test starts `DashboardActivity`, checks that the recent-edits title names "Ballast Tanks > Ballast Tank WBT 1 P / Tank Top 001 / CC_SURVEY", then taps `recentEditsRecycler 0`. It asserts only on `txt_IRP_System_Position` and checks the output inline. When a record is reopened this way, the zone page and the zone's area share probably depend on separate state. They could come back empty or default even though the position text looks right, so checking only the position leaves that untested.

I'll store the output of the tap-and-wait run in a local variable so I can assert several things against one snapshot without tapping again. From that output I'll check the existing position text. I'll also check that `multiPositionViewPager` reports "[page 0 of 1]" and that `txt_IRP_Zone_Area` reads "600". The expected area of 600 comes from the record data set up earlier in this test. I'll widen the comment to say the zone page and area are restored too. No other code needs to change for this test.